Three behaviours in the library have no tests guarding them. Cloning a design CellInfo should keep its font style and underline. An HTML table with a column group should write that group and its columns into the output. Removing one CSS class from a cell should not also strip a different class whose name merely contains it, such as removing "b" when "ab" is also set. I want regression tests so these stay correct.

The test class in CsTests already checks features like data validation, including the explicit list values and the ErrorBoxTitle. Nothing checks that a cloned JalvoRia.ExcelCreator.Design.CellInfo carries its FontInfo settings. Nothing checks how JalvoRia.Html.TableCreator handles column groups or class deletion either. These are easy places for quiet bugs. A Clone that copies only some font fields would drop bold or double underline without any error. Class removal done with plain substring matching would damage "ab" when asked to remove "b". I expect to touch the implementation where these tests show a fault, and to keep the tests themselves small and exact.

For the clone test I set FontStyle to Bold and FontULine to Double, because neither is likely to be a default. I then clone and cast back to CellInfo. Both values must survive on the copy. For the table test I build a table named "t" and call CreateColGroup with a single group of two columns. I give cell 0,0 the class "ab" and then "b", and delete "b". After GetHTML, the output must contain the colgroup with id t_middlecg1, holding col elements t_middlecol1 and t_middlecol2. The cell t_R1C1 must end up with class="ab" alone. I match on exact strings, so I need to check the current spacing and attribute order before fixing the expected text.

Alongside this, the designer code generator gets its own test. A format string with embedded quotes must be written with backslash escaping in C# output and with doubled quotes in VB output.